Importing cargo data from an Excel file leaves Excel processes running in the background. They stay until the user kills them by hand, and after several imports many accumulate. If reading the sheet fails partway, the workbook stays open and the form stays stuck in its loading state. Each import should release Excel cleanly and clear the loading state, whether it succeeds or fails.

Right now the handler sets isLoading to true and creates an Excel Application. It opens the workbook with Workbooks.Open, reads the first worksheet and processes its rows, eventually calling HelperCargoRailwayConsol.LoadContainerInfo(this). Only then does it call workbook.Close() and reset isLoading. Nothing ever calls Quit on appExcel, so the Excel instance lives on after every import. Worse, an exception anywhere between Open and Close (a bad file, an unexpected cell value, or a failure in the helper) skips both the Close and the isLoading reset. That probably blocks later loads that check that flag.

I'll declare the workbook as null before a try, open it inside the try, and move the cleanup into a finally. The finally closes the workbook only if it is not null, because Open itself can throw. It then calls appExcel.Quit() and sets isLoading to false. A plain try/finally is enough here, since the goal is guaranteed cleanup and not changing how errors surface. I'm not adding Marshal.ReleaseComObject on every COM reference; Quit addresses the main leak. I'll keep the existing indentation of the body to keep the change small. A test should check that after both a successful import and a malformed file, no EXCEL process remains and isLoading is false.